The local variable names in the curling scripts are hard to read. The sweeping script holds the stone's X position in `biginPosX` and its Y position in `bigPosY`. Its Start method holds the camera object in a generic `obj`. Anyone reading the hit-detection code has to work out that these values refer to the curling stone. The local names should say what they hold: the stone's position and the main camera object. Gameplay must stay exactly the same. This is a readability cleanup so later tuning of the sweep logic is less error-prone.

In the sweeping script, `_judgeSweeping`, `_judgeSweepingHorizontal` and `_judgeSweepingVertical` each read the curling stone's position from `curlingObj.transform`. For X they use `localPosition.x` and call it `biginPosX`. For Y they use `position.y` and call it `bigPosY`. They then compare the sweep coordinates against that position offset by `horizontalLimitMin`/`horizontalLimitMax` and `verticalLimitMax`. `Start` looks up "Main Camera" into a local called `obj`. None of these names say what the value is. "bigin" and "big" are unclear abbreviations, and `obj` is generic.

I'll rename the stone positions to `stonePosX` and `stonePosY`, and the camera lookup to `mainCameraObj`. The alternative would be a shared helper that returns the stone position. That would tidy up the repetition across the three judge methods, but it goes beyond a naming cleanup. I'd rather keep this change purely mechanical so a reviewer can confirm nothing moves. For the same reason I'm leaving alone the mix of `localPosition.x` with `position.y`. The vertical window using `verticalLimitMax` on both sides instead of a min limit also stays, and so do the hard-coded `1.5f` and `2.0f` in the single-axis variants. Those might deserve a look later, but changing them here would alter behaviour.

Nothing else in this file should need to change. The renames are confined to method locals, and every use inside each method has to be updated together. Within a method, the `stonePosY < sweepPosY` branch and both range checks must all use the new name. No field or public member is renamed, so no other script or Unity serialized reference is affected. The same naming cleanup is being done alongside in the view camera script (`viewCameraObj`) and the throw script (`flickDirection`, `angle`). That keeps the conventions consistent, though the "dire : " log text there keeps its old label.

There's not much to test beyond compilation. A sweep placed just inside and just outside the horizontal and vertical windows should still trigger, or not trigger, `SpeedUpX`/`SpeedUpY` exactly as before. Sweeping above versus below the stone should still pick the same branch.